The raw-input key handler in the SmartControlLive listener is named OnKeyPressed1, which says nothing about what it does. Give it a name that describes its role, handling the track shortcut on key release, so the subscription and the handler read clearly to the next maintainer.

The constructor subscribes `OnKeyPressed1` to `_rawInput.KeyPressed`. The handler's own comment says it fires a shortcut on "BREAK", meaning key release, once the first key and any second key are both up. A nearby handler only logs `VKeyName` and `KeyPressState` to the console. The trailing "1" suggests a numbered variant rather than a purpose, and that makes the two handlers easy to confuse. I'll rename it `OnKeyPressedTrackShortcut`, keeping the `OnKeyPressed` prefix so it still reads as a `KeyPressed` event handler while naming what it tracks. This matches the naming cleanup elsewhere, where vague locals like `isCastAble` and `pairString` are becoming `other` and `hashCode`.

The method is private, so the only reference to update should be the `+=` subscription. It's probably still worth searching the project for any other `-=` or reflection use. Behaviour stays the same, so no new test is needed. The existing shortcut behaviour on release only has to keep passing.